Local variable names in the data classes misdescribe what they hold. For example, the Setup row for the current venue is called `malpSource`, which reads like a malpractice source record. The names should say what each variable actually is, so the code reads correctly. Behaviour must not change.

In this method the query `ncts.Setups.Where(t => t.MvCode == ContextDataProvider.MVCODE).FirstOrDefault()` returns the venue's Setup row. The code then sets its MalpSourceId from `_obj.SourceId`, copies the value into `ContextDataProvider.MALPSOURCEID`, calls SaveChanges, and returns whether a row was found. Naming that row `malpSource` makes `malpSource.MalpSourceId` look like a record reading its own id, when it is really a setting on the Setup row. I'll rename it `setup` in every place it appears. The same kind of cleanup is going into sibling classes: `lst` becomes `offence` or `setting`, `statusId` becomes `gateCrasherStatus`, and the context names `ex` and `dr` become `db`.

This is a pure rename. The query, the null check, the save and the return value stay exactly as they are. When no Setup row exists, SaveChanges still runs and the method still returns false. No tests need to change. A compile, plus the existing behaviour of the save path, is the check.